A club member who is playing in a room does not show as online on the Drift Club page, and no Play button appears next to them, so clubmates cannot join that member's game. The page should pick up each member's chat state and room name. For a member in a room it should show them online with a working Play button. Pressing Play should join their room in club mode with a session token.

Today MyClub sorts the members and calls FindRoom for each one. FindRoom looks the member up in ChatManager.Instance.playingOnline by the raw profileID. Nothing makes the chat client follow those members, so no status updates arrive for them. Even when updates do arrive, they are probably keyed by the chat user id and not the profile id, so the lookup misses. DriftClubManager.GetUserStatus passes the raw id in the same way. My fix is to call chatClient.AddFriends with the members mapped through ChatManager.ChatUserId once the club loads, guarding against a missing ChatManager or chatClient. I also use ChatUserId in both lookups. That is better than rekeying playingOnline by profile id, because the chat layer keys things by chat user id and the other readers of that dictionary would have to change too.

The test should cover the whole path. Ann joins an owned club and creates a versioned room, and her chat client reports Playing with that room name. Because the room list only fills once the lobby is entered, the test goes through the leaderboard and reopens the club page. It then checks that Row1's Online and Play are both active. After clicking Play, it checks the room name, that guiState is "Club", and that the SessionToken is 32 lowercase hex characters.